In the PDF demo, the local table variable is named `PdfPTable`, the same as its type. Every use reads like a static call on the class. That makes the method harder to follow and invites mistakes when someone edits it. The variable should get an ordinary lowercase name. The document must come out exactly as it does now, with the same widths, rows and conditional rows.

The method creates a one-column `iTextSharp.text.pdf.PdfPTable` and stores it in a local that is also called `PdfPTable`. It sets the width from `GetXLength(152)` and then loops three times. Each pass adds `pdfrow_0` and `pdfrow_2`, adds `pdfrow_1` only when `i == 0`, and adds `pdfrow_3` only when `i != 2`. After the loop the table is added to the document. The code compiles because the type is always fully qualified, so the local shadows only the unqualified name. Still, `PdfPTable.Rows.Add` and `PdfPTable.SetWidths` look like static members. Anyone who later adds a `using iTextSharp.text.pdf;` and shortens the type would hit confusing name resolution.

I'll rename the local to `table`. A longer name would be clutter in a method this small, and changing the type references isn't needed. The rename has to reach every use: the declaration, `SetWidths`, all four `Rows.Add` calls including the two under the `if` statements, and `document.Add`. Nothing outside this method refers to the local, so no other file needs touching. The row-building logic and the conditions stay exactly as they are. A test only needs to confirm that the generated PDF is unchanged: the same table width, and the same row sequence across the three iterations.